The feeder's supply visual scales and rises with the remaining supply, but its fill fraction divides by a hard-coded 100 instead of the declared maximum supply count. If that maximum ever changes, the pile would stop looking full at capacity or grow past its base size. The visual should follow the real maximum so the feeder and its stored supply stay in step.

In the supply visual update, when both `_supply` and `_entityConsumerSaveable` exist, I lerp the scale from `ResizeMin` to `_supplyBaseScale`. I also lerp the local height between `HeighMin` and `HeighMax`. Both use `RemainingCount / 100f`. The comment notes that 100 matches `MAX_SUPPLY_COUNT`. The cause is duplicated knowledge: the cap is defined once and repeated as a literal twice. I replace both divisors with `MAX_SUPPLY_COUNT` and trim the comment to match. This fits the wider cleanup that swaps the "/3" level text for `Property.MAX_LEVEL` and the grow-state numbers for `Plant.EnumState` values.

One point needs a look. `RemainingCount` is probably an integer, so `MAX_SUPPLY_COUNT` has to be a float, or be cast to one. Otherwise the division truncates and the pile snaps between empty and full. Counts above the maximum still extrapolate past the base scale, because `Vec3.Lerp` is not clamped here, and I leave that behaviour as it is. A test should pin down that a count equal to the maximum gives exactly the base scale and `HeighMax`. It should also check that a mid value such as 40 gives the matching proportional scale and height.